The PPS work-step import, like the VDA reader and the lot-size import, picks units by bare database IDs: 32 when the source says "X", and 12 for the TA, TSLohn and TSMasch times. Nobody reading the code can tell which unit is meant without looking at the database, and a typo in a number would go unnoticed. The imports should name the unit they mean, piece or minutes, and keep importing exactly the same units as today.

Right now the PPS import resolves the output unit with Einheiten.GetEinheitByMatchCode. If that returns null, it falls back on literal IDs. "X" maps to GetEinheitByID(32) and "m²" maps to GetEinheitByID(23). Anything else throws an ApplicationException. The time objects are built with GetEinheitByID(12) for TA, and for TSLohn and TSMasch once both TS values are present. The same 32 shows up throughout the VDA code: as the default when a short code is empty or unknown, as the field default in Satz512, and in the check that switches off serial, batch and drawing-number tracking. It also shows up in the lot-size import for "X", "PAAR" and the fallback branch. The numbers carry no meaning on their own.

I'll use the named values of WindowsControlLibrary.DatenbankInformationen.Einheit, Stück and Minuten, cast to int, because GetEinheitByID takes an int. I'm not adding local constants in each importer. The point is one place that ties a unit name to its ID, shared by every importer. For that to keep behaviour the same, Stück must equal 32 and Minuten must equal 12 in that enum, and I still need to check both values there.

The m² ID 23 stays a literal for now. I'd want to confirm whether the enum has a matching member before touching it. Nothing else changes. The TS clamp that raises TSMasch to TSLohn and the percentage calculation behave as before. A test should import a PPS row with AusbringEinheit "X" and TA, TSLohn and TSMasch set. It should then assert that the unit IDs are 32 and 12 respectively, which pins the enum values to the old behaviour.